On the boss stages, shooting down the stage 3 boss, the stage 4 boss or the stage 7 ship does not finish the stage. The death animation plays, but the boss object is never released. The stage script counts the boss as still present, so the clear never comes. The stage 7 ship also never leaves its waiting animation, so its fight never really starts. The wanted behaviour: each boss plays its death out and then goes away, so the stage clears and the game moves on, as it should on every boss stage.

In this file each boss setup creates the boss with Enemy, sets its palette and builds its parts. None of them attaches an animation script. For wgObjEnSt3Boss, wgObjEnSt4Boss and wgObjEnSt7ShipC, that probably means the death animation runs with nothing at its end that releases the object. The ship's waiting animation likewise has nothing that moves it on to its start animation. The stage setup is about to tag bosses with their own ID, StageBossID, so that a boss stage waits on the boss alone. That makes the release essential: while a dead boss stays alive as an object, the count never drops and the stage never clears.

I'll give each of these bosses a script through Script, using the same per-animation int arrays the other enemies probably use. Each array is sized to the boss's animation count: 16 for stage 3, 11 for stage 4 (one per step) and 9 for the ship. Only the entries that need behaviour get filled. The last death animation, 15 on stage 3, and the dead animation, 3 on stage 4, end in Vanish(60). The ship's dead animation 3 gets Vanish(120) so it has longer to sink. Its waiting animation 4 gets a CmdObj jump to 6, so it starts right away. I could instead release the object in each boss class when its HP reaches 0. That would cut the death animation short and would bypass the script path that other enemies already rely on.

What needs checking is that the indices match each class's real animation numbering, and that unfilled entries still mean "no script" rather than an empty one that ends the animation. A test should shoot a boss down and assert three things: the achievement and score come first, the clear waits until the release, and the stage then clears and moves on to the unlock screens. The stage 8 test being added alongside pins down that same flow.